Any host other than the plugin itself, such as a separate tool that prepares the Pilot services and then needs to run SYRELIN logic like the data migrations, has no single way to bring up the SYRELIN application services. Each such host would have to list every SYRELIN service registration by hand and remember to prime the shared resource cache with the current user and the resource list before anything reads it. I want one call, made after the Pilot services are initialised, that registers the SYRELIN services, fills the resource cache and gives back a ready service provider.

The services class has an initialiser that puts the Pilot services into an `IServiceCollection`. It adds the default `IActiveUserService` only when no registration for that type is already present. Nothing in this class registers the SYRELIN-level services: resources factory, schedule, users, tasks, task records, journal data source, custom fields, event log, plans, projects, work dictionary, layout, attached documents, dialogs, menu settings, object navigation, outer tasks and global settings. The static `ResourceCache` also stays empty until someone hands it a provider and asks it to refresh. Code like the new `PilotMigrator` needs the full set of services, so every host would have to rebuild this wiring itself.

I will add a second public static async initialiser that takes the same collection. It registers those services as singletons, builds a provider, passes it to `ResourceCache.SetServices`, awaits `RefreshCurrentUserInfoAsync` and then `RefreshResourcesAsync`, and returns the provider. The order matters. The cache must have its services before the refreshes run, because they probably resolve the user and resource services through it. Returning the provider, rather than letting callers build their own, means the caller shares the singleton instances the cache was primed with. The registrations stay in the collection, so a caller can still build another provider, but its singletons will be separate objects. The summary comment should say this. `ResourceCache` lives in `Elvedex.SYRELIN.DatabaseCache`, so that using is needed.

While in this file I also need to fix the active-user check. `FindIndex` is a `List<T>` method and, as far as I know, not part of `IServiceCollection`. Calling it through `ToList()` keeps the same rule, add the default only when no registration exists, without depending on the concrete collection type. It needs `System.Linq`.

One edge case: `AddSingleton` appends rather than replaces. If a host already registered one of these interfaces, the later registration here probably wins on resolution. That seems acceptable for the hosts in question, but it still needs a look. Another: an exception in either refresh leaves `ResourceCache` pointing at a provider that is only partly primed, and it propagates to the caller. That is fine for a startup path.

A test should build a collection through the Pilot initialiser and then call the new method. It should check that every listed interface resolves from the returned provider, that `ResourceCache` holds the current user and resources afterwards, and that the active-user check still leaves an existing `IActiveUserService` registration in place.